In the organization attendee list, a search or page load that returns no attendees leaves the old total and the old selection status text on screen. Those numbers then describe rows that are no longer shown. The total should read zero and the selection status should be recounted whenever the result is empty.

When the result is not a non-empty List<Attendee>, the binding code only calls AddNotFoundResult. Total is assigned only in the else branch, from attendees.Count, and the comment there says plainly that the empty branch leaves Total and the selection label as they were. So after a filter narrows down to nothing, the status line still shows the previous count. The fix is for the empty branch to set Total to 0 and call RefreshSelectStatusInfo(0). I'd rather reset both in that branch than move the Total assignment out of the if/else, because the non-empty path works fine and stays as it is. I also need to update the comment so it no longer claims the empty branch leaves things alone.

Separately, the FrmQuestionMessageBox built in the batch-match tip is never disposed. Declaring it with using takes care of that. It is probably shown modally, so disposing it at the end of the scope should be fine, but I should confirm nothing reads the form after that scope.

A test should load a non-empty result, then an empty one, and check that Total is 0 and the selection label is refreshed with 0.